The offers view shows a countdown for the remaining offer time, but the label is written only once when the view opens and then freezes. It should keep counting down every second while the view stays open, so players see an accurate remaining time.

When the view opens, it loads items and starts the `UpdateTime` coroutine. That coroutine writes `GetRemainingTime()` into `rOffers.timerLbl.text` once, waits a second, and ends, so the label shows a stale value from then on. The comment above the `StartCoroutine` call even describes this one-shot behaviour. The fix is to loop inside the same coroutine: set the label, wait one second, repeat. I'm keeping the existing `WaitForSeconds(1.0f)` cadence rather than polling in `Update`, because the coroutine is already wired up and a one-second tick is enough for a countdown.

The loop needs an exit. It should run only while `isOpen` is true and `rOffers` is not null, so it stops when the view closes or its references go away, and it doesn't touch a destroyed label. I still need to check that `isOpen` is set before `StartCoroutine` runs and cleared on close. Otherwise reopening the view could leave two loops running. I'll update the comment to describe the new behaviour. A test should confirm that the label changes after several seconds with the view open and stops updating after close.